A load object whose underlying geometry value has not been set, or has been cleared, throws a null reference exception when code asks for its bounding box, its validity, whether its geometry is loaded, or its string form. These queries should give safe answers for an empty load, because viewers, lists and debuggers call them routinely.

Right now every one of these members dereferences m_value straight away. Boundingbox checks m_value.IsValid, IsGeometryLoaded and IsValid return m_value.IsValid, and ToString calls m_value.toString(). So any load whose m_value is null crashes as soon as something inspects it. A null value is probably reachable through construction or deserialization paths, though I still need to check where m_value gets assigned. The fix is to treat a null value as not valid. I'll put the null guard in IsValid and IsGeometryLoaded, and have Boundingbox route through IsValid rather than repeat the check, so there is one definition of "usable geometry". That makes Boundingbox return BoundingBox.Empty when the value is null.

ToString needs a readable fallback too, not an exception. For that I'll return TypeName, since it is already on the class.

A test should build a load with a null value and check four things: IsValid and IsGeometryLoaded are false, Boundingbox equals BoundingBox.Empty, and ToString returns TypeName. Other members that touch m_value directly may need the same audit.